The UDP and NetAddress address parsers are meant to be built with a shared set of regex options (multiline, compiled, ignore pattern whitespace, culture invariant). At present they silently get no options at all. They should really carry the intended options, so parsing behaves as designed.

Today s__UDPAddressParser and s__NetAddressParser are static fields whose initializers pass s__RegexOptions. But s__RegexOptions is a static field declared after them. C# runs static field initializers in textual order, so when the two Regex objects are constructed, s__RegexOptions still holds its default value, RegexOptions.None. The parsers therefore run without Multiline, Compiled, IgnorePatternWhitespace or CultureInvariant, even though the code reads as if they have them.

I could move the options field above the parsers. That still leaves the fix dependent on declaration order, which the next reordering could quietly break. Making it a const removes the ordering problem, because its value is fixed at compile time. The value never changes, so nothing is lost.

Turning on IgnorePatternWhitespace changes pattern semantics: spaces and # become insignificant or start comments. Neither pattern appears to contain either, so matching should be unaffected, but I'll check.

A test should assert that both parsers' Options equal the combined flags. It should also parse a sample UDP string, with and without the optional NSH port suffix, and a NetAddress string. Other classes probably use the same options-after-regex pattern and need a look.